The test helper's Reset, and the register tests' close step, force Main.rifCodAzienda to an empty string. The program starts with whatever value Main declares, so after a reset the tests no longer see the state a real start gives. Tests should return the selected company to its start-up value, so that they exercise the startup path faithfully.

Reset in TestEnv currently clears every rif* global of Main, writing "" into rifCodAzienda. RegisterTests.Chiudi does the same before closing frmMDI. Main now declares rifCodAzienda with an initial "" instead of leaving it Nothing. A hard-coded "" in the tests would drift from that declaration if the start value ever changes again, and so would hard-coding Nothing. The robust choice is to capture the value once: a ReadOnly field on the module, initialised from Main.rifCodAzienda. It has to be read before any test opens a company. Since the helper module is probably touched first by Reset, that should hold, but it is worth keeping in mind. Both Reset and Chiudi then restore that captured value.

The other rif* fields stay cleared to "" as before. Only rifCodAzienda gets the start value, and the doc comment on Reset should say so. The tests that depend on a freshly started state, such as deleting the row of a missing archive right after Avvio, or starting on an empty register before NewCompany, should pin this down.